When a math video hasn't finished preparing at setup time, its duration is cached as zero, and the progress slider never moves for the whole playback. Once the video is ready, the slider should track playback normally, without having to reopen the player.

Right now the setup code reads Duration once and stores it in video_duration. Duration depends on frameCount and frameRate, and those are probably not known until the VideoPlayer has prepared. If setup runs before that, video_duration stays at 0. Update only touches the slider when video_duration != 0, so it skips the slider every frame and never looks at Duration again. That is the cause of the stuck slider.

The smallest fix is lazy: in Update, if video_duration is still 0 and videoPlayer.isPrepared is true, read Duration again. I could subscribe to the prepareCompleted event instead, but polling fits the existing Update flow and also covers a video that is already prepared. If Duration still comes back 0 after preparation, the check simply runs again next frame, which is harmless. The comment at the cache site needs updating to match. A test should start with an unprepared player and check that the slider advances after preparation.